The header lookup wait in ProjectJalsaVioBackend calls `v` and `x` on the lookup and worker objects. These names say nothing about what the calls do, so the wait-then-show-progress logic is hard to read and maintain. The calls should have descriptive names, and behavior must stay the same.

The code starts a lookup with `k.z2(...)` and waits on it with `lookup.v(100, out handle, out wasCreated)`. If the handle is still invalid and `worker.x()` is true, it shows `HeaderLookupProgressForm.ShowProgress(path, worker)` and then waits again with `worker.v(100, ...)`. The nearby comment explains what is happening: a timed wait that yields a handle and a created flag, and a check for whether the worker is still busy. The names `v` and `x` give none of that away. I'll rename them to `TryGetResult` and `IsRunning`. The second one becomes a property, because it is a side-effect-free status query.

The rename has to happen on the type that declares these members, and on every other call site, which probably lives in files I still need to go through. `z2` and `k` are just as unclear, but I'll leave them alone here so the change stays focused. The timeout values, the validity check and the progress flow stay exactly the same. There is no new behavior to test. The build compiling, plus the existing lookup tests still passing, is the evidence that nothing changed.